The Unity scripts are cluttered with redundant casts such as ((Component)other1).gameObject, ((Behaviour)x).enabled and yield return (object). These make simple trigger and UI code hard to read. The code should read like ordinary Unity C#, and behaviour should stay exactly the same.

In obstacle3's OnTriggerEnter, each tag check goes through ((Component)other1).gameObject.tag.Equals(...). It then sets obstacle1.change_lane, change_lane2 or change_lane3 to 3 for player1, player2 or player3. Collider already inherits from Component, so the cast adds nothing. other1.gameObject resolves to the same member. The same pattern appears across the project: ((Component)this).guiTexture, ((Behaviour)x).enabled, and yield return (object)new WaitForSeconds. All of these are implicit upcasts or conversions that the compiler already performs.

I am removing the casts, not reworking the logic. I could switch to CompareTag or merge the three ifs into an else-if chain, but each of those changes more than readability. I am leaving Equals and the three independent checks as they are. Nothing should change at runtime. A check should show that each tagged player still sets only its own change_lane field to 3, and that untagged colliders still leave all three fields alone. The other scripts with the same cast style change alongside this one, and the rest of the project probably needs a look for the same pattern.